The C64 KERNAL file hooks only work on Windows, because the device folder path uses a hard-coded backslash. SAVE also fails when the device folder does not exist yet, and it writes one byte too many. Saving and loading programs should work on any OS, starting from an empty folder, and saved files should match what the KERNAL would produce.

Right now GetRootPath builds the device folder as the root path, then kernal_device_number, then a literal backslash. On Linux or macOS that backslash ends up inside the file name instead of acting as a separator, so every LOAD and SAVE looks in the wrong place. I'll use Path.DirectorySeparatorChar so the path follows the host OS. The C64 machine now points FileIO at a "C64" folder beside the program, and that folder, along with its device subfolder, probably doesn't exist on a fresh install. File.Create throws in that case. Calling Directory.CreateDirectory on the root path before creating the file fixes it, and the call does nothing if the folder already exists.

The write loop runs while startAddr <= endAddr. The KERNAL SAVE end address is the first byte after the area to save, so the loop should stop before it. Otherwise every saved file gets one extra byte. A test should save a known range and check two things: the file holds the two-byte load address followed by exactly end minus start bytes, and SAVE succeeds into a device folder that doesn't exist yet.